In batch mode, the summary line for the traces parameter reports the wrong mean number of episodes. The runs without traces and the runs with traces are averaged over the same count, even though there are fewer runs without traces than with them. Each of withTraccia0 and withTraccia1 should be the true mean over its own trials, so the two settings can be compared.

In the summary, the "withTraccia" branch divides the accumulated episodes by (timesD + timesND) / 2 for both values of the key. The trials are split unevenly: with one value of every other parameter there is one trial without traces and three with traces (one per decay value). A shared half-sum divisor gives neither setting its real mean. The code already keeps timesND and timesD apart, and the "decay" branch divides by timesD / 3. So the simplest fix is to choose the divisor from myKV.Item2: timesND when it is 0 and timesD otherwise. I probably shouldn't restructure how the counts are collected. Because the divisor is timesND or timesD itself rather than half their sum, this should stay exact, with no integer-division rounding like (timesD + timesND) / 2 has.

The test needs BatchMode to be cheap. I'll cut alfaL, epsilonL, sizeL, goalRL and wallRL to their first value through reflection. Then I'll drain the coroutine by calling MoveNext, and capture Console.Error, which I expect the per-trial output goes to. It should check that there are exactly four "numero di episodi" entries. withTraccia0 must equal the first trial's count. withTraccia1 must equal the mean of the other three. It should compare the text followed by "\n" so a longer number can't match by prefix. This assumes the first logged trial is the one without traces, which still needs a look in BatchMode.